When an ad SDK reports several results in quick succession, the game can lose some of them. Every queued callback can run with the most recent result only. Each reported ad event should reach the game once, in order, with its own result. Separately, an error logged from setTutorialState carries the wrong method name.

Today AdResultHandler.onResult runs on the Java thread. It writes the parsed result into its own _result field and pushes itself onto SdkService's queue. If Java fires onResult twice before the next Update drains the queue, the same object is queued twice. By then _result holds the latest event, so both Process calls see it and the earlier event is lost. The doc comment even describes this overwrite as if it were intended. I want each call to queue a fresh AdResultHandler built with the same _callback and its own _result. That way, each event is kept separately, and SdkService's FIFO order already keeps them in sequence. I prefer this to locking or storing a list inside one handler: it needs no new state, and each handler stays a one-shot value. The comment gets cut back to say only that extra is ignored.

The original instance now only forwards events. I should check that nothing else reads its _result. A test should fire onResult with two different events before one SdkService.Instance.Update() and check that the callback gets both, in order. Unrelated to this, the catch block in setTutorialState logs "enableSdkService", so I am fixing that message too.